When a queued item has no AddedToQueueTime, the provider stamps the current UTC time, but the text it writes depends on the machine's regional settings. On some locales the stored value is no longer the ISO 8601 form the TEXT column expects. The stamp should be identical on every locale so queue age reads back correctly.

Today the provider fills a missing AddedToQueueTime with DateTime.UtcNow.ToString("yyyy-MM-ddTHH:mm:ss.fffZ") in two places: the insert path inside the per-item loop, and the update path where a null time replaces the stored value with now. Neither call passes a format provider, so the current culture applies. In a custom format string the ':' is the culture's time separator, not a literal colon, and the year follows the culture's calendar. A locale with a different separator or a non-Gregorian calendar, such as a Buddhist-era one, therefore writes a string that is not ISO 8601, and anything that sorts or parses this column by that form gets it wrong.

I will pass CultureInfo.InvariantCulture in both places and keep the format string as it is. Switching to the "o" round-trip format would also be culture-proof, but it writes seven fractional digits that do not match the millisecond values already in the column. The scoring code that builds the same stamp gets the same fix, and I should search for any other unformatted uses of this pattern. The update path's overwrite-with-now behaviour is a separate matter and I leave it alone. A test should set CurrentCulture to a locale with a non-Gregorian calendar or a non-colon time separator, insert and then update an item with a null time, and check that the stored value matches the ISO pattern and shows the real UTC year.